Stopping the MAPI sync engine leaves the network monitor running. Its resources and any notifications it raises can outlive the engine. A stop should shut the monitor down along with the threads, lanes, connections, stores and RPC server, so that nothing is left behind after EngineStopEvent is set.

Today the stop routine sets the item and calendar processor events, disposes _serviceRPC, stops the folder and item lanes on separate threads, and goes on to tear down connections and stores before setting EngineStopEvent. _netMon is never disposed there. That probably means its handles stay open, and it may still call back into an engine that has stopped. I'll dispose it right after the RPC server, using the same null-conditional call (_netMon?.Dispose()), so a stop works even if the monitor was never created.

Doing this early, before the lanes are stopped, should keep a late network-change notification from setting off a reconnect while shutdown is under way. I still need to check that the reconnect path which reads _netMon copes with a disposed monitor, and that Dispose is safe if Stop runs twice. The summary comment should list the network monitor. A test should confirm that after a stop the monitor has been disposed, and that a stop with no monitor does not throw.